The Home page code keeps its shared web view in a static field named with a single letter, `w`. That makes the static helpers and the home button handler hard to read and search. Together with similar naming cleanups elsewhere in the app, the field should get a descriptive name, and the page's behaviour should stay exactly as it is.

Today `Home` copies its `_webView` into a static `HybridWebView w` in the constructor. `GetWebview`, `AbrirWebAppUrl` and `voltarHome` then reach it through that field, and `voltarHome` loads `Constants.Constants.URL_HOME`. The name `w` says nothing, and a search for it matches half the file. I'm renaming it to `webView`, which mirrors the instance field `_webView` and the `GetWebview` accessor.

I'm not making it an instance field. The comment explains that the static copy exists so static methods such as `AbrirWebAppUrl` can reach the most recently built Home, so keeping it static preserves that. The field is private, so every use is inside this class: the assignment, the getter and the two `LoadUrl` calls. Outside code goes through `GetWebview()`, whose name stays. `imgVoltar` could get the same treatment, but I'm leaving it alone. This is a pure rename with no new behaviour, so a build that succeeds and a quick check that the home button and URL opening still load pages should be enough.